The validation severity enum has grown a pile of overlapping members: upper-case WARNING and ERROR next to Warning, plus Blocking, NonBlocking, Limit, Standard, StandardError and Recommendation. Each area of the preprocessor uses its own spelling for what is really one of two severities, so readers cannot tell whether "Limit" and "ERROR" mean the same thing. I want every caller, including the material's warning and error collection, to use one consistent two-level vocabulary, an error or a warning, with no change in which messages users see or whether a material counts as valid.

The material class builds its Warnings and Errors properties by calling getAllWarningsOrErrors with ErrorType.WARNING or ErrorType.ERROR. That helper takes base.Warnings when asked for warnings and then gathers invalid parameters from three places: the material itself through GetInvalidParameters, the generator through getInvalidGeneratorParameters, and each subgenerator through getInvalidSubGeneratorParameters. Each of these filters visible parameters in visible tab sections. For warnings, a parameter counts when it is valid but not standard-valid (IsValid true, IsStandardValid false). The error branch is the other path. Whatever the errorType, every collected group goes through TemplateParameter<Material>.GetErrorResponse with the warning severity. The validity override also calls the three collectors with the error severity and only returns the base result when all three come back empty.

The underlying problem is the severity vocabulary, not this file's logic. Across the project the same two ideas have several names. Name rules use Blocking and NonBlocking. Parameter range checks pass Limit for hard limits and Standard for suggested ranges. The rule call for standard validity uses StandardError. Solver criteria mix Recommendation and Warning. Here the upper-case pair is used. The plan is to map all of these onto Error and Warning. The hard ones (Blocking, Limit) become Error. The soft ones (NonBlocking, Standard, StandardError, Recommendation) become Warning. The upper-case WARNING and ERROR members go away, so this file has to move to Warning and Error.

I could keep WARNING and ERROR as aliases, or rename only the members that look redundant. That would leave two spellings for the same value and would not fix the confusion. A clean cut forces every call site to compile against the two-member set, so nothing silently keeps an old meaning. In this file the change is purely mechanical: each WARNING becomes Warning and each ERROR becomes Error. I am deliberately not touching the branching. The helper keeps forwarding everything to GetErrorResponse as Warning, the warning branch keeps selecting valid-but-not-standard parameters, and the validity check keeps requiring all three collectors to be empty for Error.

The edge case I need to watch is that the filters still line up with how IsValid and IsStandardValid are computed once their severities are renamed. Elsewhere, limit checks now pass Error and standard-range checks pass Warning into Validator.IsContained. If the validator or rule machinery branches on severity internally, I probably need to check that it treats Error and Warning the way it used to treat Limit and Standard. Otherwise a parameter could move between the warning and error lists. The TabSections indexer still throws for a missing key, and I am not changing that.

Other things to change: every remaining reference to the retired members across the project has to go, including the name rules, the template parameter range checks, the solver criteria and anything else the compiler flags. Severity-to-text mapping, such as message prefixes or icons keyed on the enum, probably still needs a look, so that output wording stays the same. The unrelated ConditionSubject renaming is going in alongside this and should be reviewed on its own terms.

A test should pin down the material's observable results before and after. Build a material with one parameter inside its limits but outside its standard range, and check that it shows up in Warnings, not Errors, and that the material stays valid. Make one parameter in the generator or a subgenerator break its hard limit and check that the material reports invalid. Hidden parameters, and parameters in hidden tab sections, should appear in neither list.